Two methods that scan the schedule nodes for the earliest start and the latest stop hold each schedule's parsed "SetupStartTime" in a local named `odstime`. The name is unclear and does not say which attribute it holds, so readers have to trace it back to check. The name should state what the value is, and behaviour must not change.

Both loops walk `Schedules` and parse each node's `SetupStartTime` attribute through `NEODate2DateTime(..., true)`. The first loop keeps the smallest value in `minStartTime`. The second keeps the largest in `maxstopTime` and returns it plus one day. In both, the parsed value sits in `odstime`, and it is unclear what "ods" is meant to stand for. That makes the min/max logic harder to check against the attribute actually being read. This matters most in the second method, where a variable with an opaque name is compared against something called a stop time. I am renaming the local to `setupStartTime` in both places so it matches the attribute name exactly. That is better than a generic name like `scheduleTime`, because it keeps the source of the value visible where it is used.

This is purely a rename. The `firstSchedule` handling, the comparisons, the attribute read and the `AddDays(1)` all stay as they are. I keep it to naming so it cannot alter results. Whether the stop-time method should read a different attribute is a separate question that this work does not touch. Existing tests over the earliest-start and latest-stop results, including a single-schedule case, should pass unchanged. Other places in the project that still use the same opaque name probably need the same rename, and that needs a look.